In the Colosseum of Blood PvP screen, the rival's power shown on the enter screen is too high. It adds a server-side party rating on top of the sum of the rival heroes' own power. The displayed power should count each hero's power once, so players see the rival's real strength.

Today the enter screen (ColosseumOfBloodGameEnter) shows TxtRivalPowerTitle as the party power the server rates the rival at, plus the power of each unit in mng.RivalData.unitList. For the test's Rival3, that rating is 900: three heroes at level 3, 100 per level. The screen then adds the heroes' own power on top, so the strength gets counted twice. The fix is for the displayed figure to be only the summed unit power, with null slots counting as zero. That drops the extra party rating instead of trying to reconcile the two sources.

The display code that builds this string needs to change. I'll also check whether anything else adds the server rating the same way. The test should still format through TextData.StatInfoText[12] and RankBattleUIText[7], and it should pin the value to exactly the sum of unitList power with no 900 offset. The rival name check and the other assertions, such as BldRkCnt being 9, stay as they are.